In the inventory counting form, a barcode scan that ends with Enter is not finished while the panel is visible. The scanner flag stays set and the suffix stays in the barcode field. Scans should complete the same way whether or not the panel is open.

Separately, article prices stored with a decimal comma (e.g. "12,50") show only the whole-number part. Prices should display correctly.

When the key handler sees the barcode suffix followed by Enter, it only finishes the scan if Panel is not visible. Finishing means clearing Barcode_wird_gerade_gelesen, stripping BarcodeSuffix from TxtBarCd.Text and logging the field contents. With the panel open, the branch is empty, so the flag stays True and the text keeps the suffix. TxtBarCd_KeyUp then never treats that Enter as a lookup. I'm dropping the Panel.Visible check so the scan always finishes.

The number pad's Enter must still not be mistaken for a scan. FrmNummernblock now tags TxtBarCd with "PANELENTER" so the barcode field lets that one key release pass. The code that reads this tag still needs a look.

For the price, Val stops at the comma, so VK0PREIS "12,50" becomes 12. I replace the comma with a dot before calling Val. A value that also contains a dot as a thousands separator would still parse wrongly, so that needs checking against the stored data. Tests should cover two cases: a scan with the panel visible ends with the flag cleared and the suffix gone, and "12,50" displays as 12.50 in the form's number format.